The mission-state class for the S5/S6 truss mission is hard to read. MissionIsComplete builds its answer through a chain of flag reassignments. GetObjectives fills in throwaway hashes named hash through hash6 and copies each into a second variable before returning them. Other classes in the project have the same clutter. This code should read plainly so maintainers can check mission logic at a glance. Behaviour must stay exactly the same: the same completion result, and the same objective descriptions, status, values and order.

MissionIsComplete starts a local flag from objective1Complete. It then replaces the flag with objective2Complete only if it is still true, and does the same with objective3Complete. That is a short-circuit AND of the three booleans spelled out by hand. A single expression joining the three fields with && gives the same truth table and the same short-circuit order. The fields are plain booleans with no side effects, so nothing else changes.

GetObjectives makes three Hash objects with the keys "description", "status" and "value". Each one is assigned to a second variable, like hash2 = hash, and those copies go into the returned array. The copies add nothing, and the numbered names hide which hash holds which objective. I'll build each hash directly under a name tied to its objective and return them in the same order as before: Move to S5, Measure S5 to S6, Bolt Truss. I'm keeping the same Add calls and the same VALUE_OF_OBJECTIVE constants rather than switching to an initializer or a helper. That keeps this a rename with no behaviour change, and any caller reading the keys sees no difference.

The same cleanup fits the achievements code. There, index-loop variables with unclear names and a second array alias can become a plain i over achievements, and a self_ alias of this can go. A test should pin down that MissionIsComplete is true only when all three flags are set. It should also check that GetObjectives returns three hashes, in order, with matching description, status and value entries.